Many screens name a serial type or a configuration key that the Entity `Keys` enums do not define, so those call sites do not resolve. The screens should build and keep their current meaning: GC is the NFe module, REV1 and INTEGRADO are the full product, and every other name a screen uses means REV1. Separately, the registration and release configuration keys need one fixed stored name each, so the value written for a branch is always the one read back.

`TIPO_SERIAL` has only two kinds today, `MIBEVIO` (0) and `NFE` (7), plus the alias `MODULO_NFE_PAF_ECF`. The screens that hand a serial type to the user check use a wide set of names that do not exist here, such as REV1, INTEGRADO, GC, GOURMET, PDV and NENHUM. I will add them as aliases. GC maps to `NFE`. REV1 and INTEGRADO map to `MIBEVIO`. The remaining names map to REV1, because their screens mean the default product. Aliases avoid new numeric values, so nothing that stores or compares the integer changes meaning. Other enums in the project already take this alias approach for screen names.

Aliases have one cost: `ToString()` on a value with several names returns any one of them. `KEYS_CONFIGS` shows this already. `REGISTRO = REG` and `LIBERACAO = LIB` mean `REG.ToString()` is not tied to a single spelling, yet that string is the stored configuration key. I will drop those two aliases and switch the BLL callers (`countDiasParaRegistro`, the release lookup, `countDias_Liberacao`, and the CRXPA reset path) to `REG` and `LIB`. The key is then always "REG" or "LIB". `__LIB_PRODUTO` keeps its own value. `TIPO_SERIAL` now has the same ambiguity for `MIBEVIO` and `NFE`, so any code that persists or matches a serial type by name still needs a look.

Tests should check that every new `TIPO_SERIAL` name equals the intended underlying value, with GC equal to NFE and the others equal to MIBEVIO. They should also check that `KEYS_CONFIGS.REG.ToString()` and `LIB.ToString()` return exactly "REG" and "LIB", so that a save followed by a read uses the same key.